In the role update for a bonded pet, some local names say something other than what they hold. The two timer flags are called inPins and inCheck, though they mean "pins refresh is due" and "the one-second check is due". The variable range holds the distance between the pet and its owner, and it is then compared against PerkRange and HealerRange, so it reads like a range compared to a range. The wanted outcome is names that match their meaning. Behaviour stays exactly the same. This makes the range checks easier to read and to review.

The method runs on two timers. Pins refresh when Time.time reaches _nextPins, and everything else runs when it reaches _nextCheck. The flags for these are inPins and inCheck, and "in" says nothing about a timer being due. After that, a float called range is set to the pet-to-player distance, or to float.MaxValue when there is no role. The perk effects test range <= PerkRange(role, zdo) and the healer tests range <= HealerRange(zdo). Calling the measured distance "range" blurs it with the limits it is checked against. The comment about a hauler 25 m away with a 20 m limit is really contrasting a distance with a range.

I am only renaming. The flags become pinsDue and checkDue, and range becomes distance. The comment that says "the range is float.MaxValue" needs the same word change. I am not restructuring the timers or moving the distance computation, because the logic is already correct. Mixing a behaviour change into a naming cleanup would make it harder to review. The float.MaxValue case with no role must still remove every effect. Both comparisons must stay <=, so a pet exactly at the limit still counts. _nextPins and _nextCheck keep their names, since they are fields and already read clearly.

Other files have similar naming fixes: a ZDOID that was called zdo, a ZDO that was called mother, and a raw 10000000 that becomes TimeSpan.TicksPerSecond. Those are separate edits. Here, I need to check that no other reference to the old local names is left in this method. For tests, nothing new needs pinning down beyond current behaviour. A check would still show a hauler beyond PerkRange gets no carry bonus, a healer within HealerRange heals a hurt owner, and PetRole.None clears all effects.